Messages are getting their read status backwards: mail the IMAP server flags as \Seen shows as unread, and unread mail shows as "read". Separately, encoding a folder name into IMAP's modified UTF-7 drops non-ASCII characters at the very end of the name. Both should be fixed so status and folder names are correct.

In getMailFlag, the code checks the FETCH response for "\Seen" and sets attachFlag to "read" only when the flag is absent. That is inverted. The comment right above it says \Seen means the mail is read. The same inverted check appears twice in a row, so I'm flipping both to test for presence. I'm leaving the duplicate alone because it does no harm, and this task is only about getting the right result. A test should feed in a response like "* 1771 FETCH (FLAGS (\Seen))" and expect "read". A response without \Seen should leave attachFlag at whatever it already holds.

In the encoding routine, non-ASCII characters pile up in buf, and buf is flushed only when an ASCII character comes next. If the name ends with non-ASCII characters, the loop finishes with buf still holding them, and they are silently lost. After the loop I'll add one last flush, done the same way as the flush inside the loop: UTF-7 bytes decoded as UTF-8, with '/' replaced by ',' and '+' replaced by '&'. I'd rather repeat the expression than restructure the loop. I still need to check that this ending matches what the in-loop flush appends, including any closing '-'. Tests should cover a name made entirely of non-ASCII characters and a name that ends in one.